When one of the selected readings fails (contamination, power, alarms, errors or next intervention date), the panel still writes the data log row for it as if the read had worked. The log then records stale or empty values as a fresh reading. For errors and dates, a failed read also stops column 10 being marked as "not read" on the next grid rebuild. The log row should be updated, and the error marker cleared, only when the matching read succeeds. A failed read should leave the previous state as it was, so the log stays trustworthy.

For each ticked checkbox (cbContaminaione, cbTensione, cbAllarmi, cbErrori, cbNextDate), the loop calls LeggiDati with the matching READ_TYPE constant and then calls updateDataLog for the matching row, no matter what the read did. In the error and date branches it also sets need_read_error to false before logging. The comments there say this flag decides whether column 10 keeps its "not read" colour when the grid is rebuilt. So a failed read corrupts two things: the log row claims new data, and the error column stops being shown as needing a read.

LeggiDati is about to be used in a condition, so it has to report success as a boolean. I still need to check how it decides what counts as failure, for example a timeout, a bad reply or a communication exception, and make sure every failure path returns false instead of leaving partial data behind. The simplest fix is to make each branch depend on that return value. The log update, and in the error and date branches the flag reset, happen only inside the success path. I keep everything per branch, so one failed reading does not stop the other ticked readings from being tried. I leave the order of the branches and the rows they write unchanged.

Edge cases: if the error or date read fails, need_read_error keeps whatever value it had, so column 10 stays marked. If every read fails, the data log is not touched at all. A test should mock LeggiDati to fail for one type and succeed for the others. It should then assert that only the succeeding rows are updated, and that need_read_error stays true after a failed error read and after a failed date read. A second case should confirm that a successful error read still clears the flag and logs ERROR_ROW.